When I click Remove Duplicates in the import screen, books whose ISBN-13 already exists leave the underlying list, but the view keeps showing them. Any of them that were selected also stay selected, so Save can still import them. Removed books should disappear from both the view and the selection.

Right now RemoveDuplicatesMethod copies the matches with ToList and removes each from ImportBooks. The copy is needed because otherwise the loop would change ImportBooks while enumerating it. But ImportBooks is probably a plain list that raises no collection change, so the grid never learns anything changed. SelectedImportBooks is never touched either, so any selected duplicates survive.

I'll remove each match from SelectedImportBooks in the same loop. Then I'll assign ImportBooks = ImportBooks.ToList(), so the setter probably raises property-changed with a new instance for the view to bind. Swapping in an observable collection would also work, but it would ripple through providers and tests. The new instance is the smaller step. I still need to check that the setter really notifies.

A test should select every loaded book and then run RemoveDuplicates. It should assert that ImportBooks is a new instance (NotSame) and that the selection equals the remaining books. Saving should then store only the non-duplicate.